The typed data tables tblSalesOrderDataTable and tblSalesOrderTaxDetailDataTable lack the XML schema provider marking that typed tables normally carry. Without it they may not expose a proper typed schema when serialized to XML, for example in web services or other XML round-trips. Both tables should describe their schema the way standard generated typed tables do.

In this typed dataset file, tblSalesOrderDataTable and tblSalesOrderTaxDetailDataTable are marked Serializable and GeneratedCode. They derive from TypedTableBase, but they lack the XmlSchemaProviderAttribute that the generator usually puts on typed tables. Without that attribute, XmlSerializer probably falls back to default handling and does not call the table's static schema method. So consumers that need the table's schema, such as proxy generation or XML serialization of a lone table, likely get a wrong or generic result. My fix is to add XmlSchemaProviderAttribute("GetTypedTableSchema") to both classes. That matches what the generator emits. I am not writing custom IXmlSerializable code by hand.

The attribute points at GetTypedTableSchema by name. I still need to check that each table defines that public static method with the expected signature, or serialization fails at runtime. The other tables in the file should also be checked for consistency. The new sales order tests seed related rows, including tax details for SO1. A test should fill these tables and pin down that XML serialization of each table works.